The gallery panel does not load more media as I scroll when it is opened a second time, and sometimes not even the first time. Scrolling should keep paging in more items every time the panel opens, with each scroll handled once.

Today OnTilesLoaded runs only from the grid's Loaded event. It fills scroller with Descendant(Tiles) if it is still null, then adds OnViewChanged to ViewChanged whenever scroller is non-null. The existing comment already admits the problem: Loaded can fire again when the control is re-added to the tree, and every firing adds another ViewChanged handler to the same scroller, so scroll events are handled more than once. The other failure is that if Loaded fires before the grid's template has been built, Descendant finds nothing. After that, nothing tries again until the next Loaded.

My plan is to make the handler idempotent: return early once scroller is set, and subscribe only when the lookup succeeds. That way a failed lookup can be tried again later. I will also call it from the open path. By then the panel is visible, so I call Tiles.ApplyTemplate() first to make sure the scroller exists, then call the handler directly. I prefer this to unsubscribing and resubscribing on every Loaded, because it keeps a single subscription for the lifetime of the scroller. RoomView's list has the same pattern and needs the same treatment. A test should open the panel twice and check that one scroll produces exactly one handler call, and that paging works on the first open.